The test harness now resets the database with the default records first and the demo seed after them. The absences are now Urlaub, Krank, Betriebsausflug, Zeitausgleich and Arzt, ids 1 to 5. The comment on the administrator's pre-entered terminal data still gives the old baseline and should describe what actually exists before a terminal calls.

The summary comment on this harness class lists what the administrator has entered before a terminal calls. It names the demo seed with region 1, group "Firma" 1, the absences Urlaub 1 and Krank 2, and person TcAdmin 1. Reset now runs timecard.defaults.sql before seed.sql. The defaults add settings, the region, the absences and TcAdmin, and the seed adds "Firma" with TcAdmin in it. So the baseline has five absences, up to Arzt 5, and any test absence now starts at 6. The GetAbsenceAccounts test already uses 6 for Dienstgang.

I only rewrite the opening sentence. It should name both sources and show the absences run from Urlaub 1 and Krank 2 on to Arzt 5. The rest stays as it is: Terminal 3 "Empfang", Erika Muster as person 2 with cards 4711 and 4712, and no licence. I should still check that person 2 and device 1 keep their numbers now that the defaults insert TcAdmin.